The cash settlement code has an unneeded `(double)` cast in every place where it totals the lines' `FactAmount` to set `CashedAmount`. This happens for a normal new line, for both "积分转现金" (points-to-cash) lines, and in the loop that recomputes every line. The cast adds clutter and hides the real type of the amount.

The same kind of needless cast also appears elsewhere in the POS UI: key-data casts and `StoIo` casts on view objects. These should go as well.

Nothing about how amounts are calculated or shown may change.

Today, `detail.CashedAmount` is set with `this.detailList.SumThat(obj => { return (double)obj.FactAmount; })`. `detail.LeftAmount` is then computed as the bill amount minus that total. The pattern appears in four places: when a new line is added, in two points-to-cash branches, and in the `foreach` over `detailList` that refreshes every line's `CashedAmount` and `LeftAmount` against `this.vo.Amount`. The cast to `double` is probably a no-op, because `FactAmount` is most likely already a `double`. That makes it noise rather than a conversion.

I want to drop the cast and return `obj.FactAmount` directly, rather than change how the sum is done. Before I do, I need to confirm that `FactAmount` really is a `double`. If it is a `decimal`, `float`, or nullable type, removing the cast either stops the code compiling or changes which `SumThat` overload is chosen. Either of those could quietly alter rounding in `CashedAmount` and `LeftAmount`. So I will also check what overloads `SumThat` has.

This fits a wider sweep of redundant casts. In other files I am removing `(Keys)` on `e.KeyData` and `(StoIo)` on VO objects whose static type already carries `VipId`, `RvipId`, and `BillId`. Each of those also needs its declared type checked.

A test should pin down that `CashedAmount` and `LeftAmount` keep exactly the same values for a bill with several lines, including fractional amounts. It should cover both a points-to-cash line and the recompute loop.